When I call RemoveRange on the observable collection, it also collapses duplicates among the items that remain. Removing [b] from [a, a, b] leaves [a] instead of [a, a]. Removing items should drop every copy of those items and leave everything else, including repeated entries, intact.

RemoveRange currently rebuilds its contents from Items.Except(items). Except is a set operation, so it removes every copy of the removed values and also de-duplicates whatever survives. The comment above it even admits this with the [a, a, b] example. That behaviour is surprising for a list-like collection. Callers who store repeated values silently lose them. I'll filter instead, with Items.Where(item => !items.Contains(item)). That keeps the original order and multiplicity of the kept items and still strips all copies of a removed item. The comment needs updating to match. The rest of the method, including clearing the inner list directly so no Cleared event fires, stays as it is. One thing to check is how items.Contains behaves for the incoming sequence, in case a lazy enumerable gets enumerated repeatedly.

The existing test should add a duplicate, "a", "a", "b", "c", and assert the collection is [a, a, c] after removing [b, x]. That pins down both that duplicates survive and that a missing item is ignored. The expected "added" event text then becomes a,a,b,c. The removal event should still report only b, and the dispatcher call count stays at 7.